The command-line processor reacts to the wrong path-check outcomes. A file path passed on the command line can trigger a warning even when it resolves cleanly, while a malformed path gets the wrong message or none. The log-location check has the same mismatch. Alerts should fire only for paths that are really invalid or missing, each with its own message. The conflicting-switch notice and a few other string lookups should also use the same formatting and string-lookup helpers as the rest of the code.

Right now the log-location check in CommandLineProcessor raises its alert when FileUtils.ResolveFilePath returns PathCheckResult.NotFound. The file-argument handler has a Select Case on the same call. It shows message -425363569 for NotFound and message -425367088 for Resolved. Alerting on a Resolved result is backwards: a path that resolves successfully should not warn. The cause is that these comparisons do not line up with the outcomes ResolveFilePath can actually report. I plan to match the invalid-path outcome (Invalid) for the log check and the first alert, and the missing-file outcome (Missing) for the second alert. A successful resolution then falls through with no alert.

I could keep the old member names and only swap which case shows which message. That would still leave a success value wired to a warning. Comparing against the outcomes that really mean "bad" or "absent" makes the intent readable and keeps the two messages distinct. Any other result, including success, raises nothing, which is what the Select Case should express. The log-location comment says logging is still enabled below; I keep that flow as it is.

ReportConflict calls ItemFormatter.FormatText, while other code uses ItemFormatter.Format with the same argument shape. I'll switch it to Format. The same alignment is needed elsewhere: DriveSelection and SecurePasswordTextBox call StringResources.GetText where this module already uses GetString, so those move too. Probably other callers of the old names exist and still need a look. A test should pin down three cases: an existing file path gives no alert, a malformed path gives the invalid-path message, and a well-formed but absent path gives the missing-file message. The conflict notice should still contain both switch names.